The app-level test classes (attachments/properties, measurements and the tank tab tests) each carry their own copy of the same steps: signing in on the login page and waiting for the synced main page, walking an element's logical tree, finding a prompt's row, and tapping through the asset menu to open a tab. The copies have already drifted apart. The asset-menu wait only checks that the list has some rows, not the row being tapped. I want these steps written once and shared, so every app-level test signs in and navigates the same way and a fix lands everywhere at once.

Right now this test class starts the harness and then repeats the login by hand: it waits for LoginPage, fills UsernameEntry and PasswordEntry, taps LoginButton, and runs until MainPage is up with an empty modal stack, within sixty seconds. OpenTab walks each name through Main.CurrentAssetSelector's single ListView. It waits only until ItemsSource has any item, then taps the single item whose Name matches. After that it sets the AssetPage's CurrentPage to the requested tab. The measurement tests and the tank-tab tests carry nearly identical code, and their Tree helpers are written differently: an iterator in two of them, a Concat/SelectMany expression in the third.

The weak spot in the copied code is that wait. If the selector fills its list in more than one pass, "any item" can be true before the named row arrives. Single then throws, and the test fails for a reason that has nothing to do with what it checks. The shared step should wait for the named row itself and mention that row in its timeout message. I'm putting the steps in one static class of extension methods on AppHarness. With a static using, callers still write Tree and Row unqualified, so this file's Button and IconButton helpers keep compiling untouched. OpenTab becomes an asset-opening step followed by a tab-showing step. I split it that way instead of keeping one combined helper because the measurements tests open an asset without switching tabs, and the tank tests wait on their own condition after the tab shows.

The shared sign-in does a little more than the copies it replaces. It sets the remember-me switch explicitly, defaulting to off, and after the main page appears it closes the asset menu so the toolbar shows. Tests here reach the menu through CurrentAssetSelector rather than through anything on screen, so I expect them to be unaffected, but that needs a check. The List import goes away here, since nothing left in this file uses it.

The tests in all three classes are the check. They should still sign in, open "North Plant" and its child assets, and land on the right tab. The measurement rows and the attachments list should still fill in as before.